Item classes write their saved state into the JSON object in `PackData` using bare numeric string keys such as "2", "3" and "33". Nobody can tell what these mean, and they are easy to mistype or to let drift between classes. Serialization should use named, shared attribute keys, while the saved format stays exactly the same.

`EstateCarItem.PackData` calls the base and then writes `originalX` and `originalY` under the keys "2" and "3", each formatted with "F5" and the invariant culture. Other item classes do the same with "33" for state, "62"/"63" for float parameters, "59" for an int parameter, and so on. The meaning of each key lives only in the reader's head. A shared set of named keys in `Game.Const`, `AttributeName.X` and `AttributeName.Y` here, makes the intent readable and keeps every writer on the same key.

I am choosing named constants over per-class private constants or helper methods. Per-class constants would still duplicate the mapping, and a helper would hide the formatting the car needs. The values must map to exactly "2" and "3", or saves already written will stop loading. The "F5"/invariant formatting stays as it is.

I need to add `using Game.Const;` to this file. The reading side, probably in `BaseItem` or a loader, still needs a look so it uses the same constants. A round-trip test should pin down that the packed output is unchanged: keys "2" and "3" with five-decimal strings.